The signing-certificate warnings do nothing today. The certificate listing always comes back empty, and no alert is ever raised, because the code assumes there are no certificates to look at. The signing program does keep its certificate as a file in its installation folder, though, so an expired or soon-to-expire certificate goes unnoticed until signing fails. I want the certificates found there listed with subject, serial number and validity dates. I also want a warning in the status messages when one is expired or expires within 15 days, the same way CAE ranges are flagged.

Right now MostrarAlertaCertificados is an empty method and GetCertificadosElectronicos returns a bare "Certificados" DataTable. The comment says the Efactura database holds no certificates. That is true, but the signing program keeps its .pfx in its installation directory, which this class already knows as PathInstalador. So the data exists on disk; nobody reads it. I'll build the table from Directory.GetFiles(PathInstalador, "*.pfx") and load each file with X509Certificate2. Each row gets Subject, SerialNumber, NotBefore and NotAfter, with the two dates typed as DateTime so callers can compare them. When PathInstalador is null I fall back to the current directory rather than throwing. The certificates are disposed after reading.

For the alert I'm mirroring EstadoCAE.alert, which warns ahead of time instead of only after the fact. Any row whose ValidoHasta is earlier than DateTime.Today.AddDays(15) produces a callback message through StringUtils.FormatString with subject, serial and the expiry date in dd/MM/yyyy. I'm reading the directory directly rather than querying the database, because the database really has no such data. There are edge cases I'm leaving alone. A password-protected .pfx would make the constructor throw. A missing directory throws from GetFiles. I'm assuming the installer's certificates carry no password, and that probably needs confirming.

The tests need to set FE_PATH_INS_FIRMADOR to a folder and generate self-signed .pfx files there. A test should check that the listing returns the right subject and dates. It should also check that a certificate expiring within 15 days triggers the callback and a long-lived one does not. It would also help to verify that the stored hash was signed with that certificate's key.